The GUI scripts are cluttered with throwaway local variables. Each pixelInset coordinate or size gets its own local that is used once, and a boolean local holding true is declared only to compare Flir_script.inFlir or Flir_script.inThird against it. This makes simple layout and visibility logic harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

In GUI_target_switch.Start, each assignment first stores a constant in a local such as x, y1 or width1. It then copies guiTexture.pixelInset into a temporary, sets one field from that local, and writes the rect back. The branches use 880/200/120/120 when Screen.width > 2000 and 440/100/60/60 when it is < 2000. Update declares `activated = true` only to test `Flir_script.inFlir == activated`. None of these locals carries meaning beyond its literal, so I inline the values and compare directly against true. I keep the read-modify-write of pixelInset through the r… temporaries. The property returns a struct copy, so the copy-and-assign pattern has to stay. Merging the four writes per branch would be tidier, but I am limiting this to removing the redundant locals.

The same pattern of a boolean local set to true appears in GUI_rotor_bar.Update and Map_overlay.Update (`on` against Flir_script.inThird). I clean those up in the same pass. Behaviour must not change. That includes the existing gap where Screen.width equals exactly 2000 and neither branch runs, which I leave as it is. A check should confirm the pixelInset values for wide and narrow screens. It should also confirm that texture visibility still tracks inFlir and inThird as before.